The exchange tests can catch and read the text of the message boxes a form pops up while an action runs, closing each box as it appears. Only this one test class can do that, because the capability lives privately inside it. Other form tests in the suite need the same ability to assert on confirmation and validation messages without blocking on a modal dialog. I want that capability available to every test through the suite's common test support, with the same behaviour as today. This avoids copying it into each class. The exchange tests should use the shared version.

Today ExchangeTest has a private function, Said, that takes an Action and returns a string. It starts a Windows Forms Timer with a 100 ms interval and then runs the action. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads every non-public instance field of type String by reflection, appends each value followed by "|", and closes the box. After the action returns it stops the timer and hands back the joined text. The tellers tests call it around Click on BtnSave and BtnDelete, then use StringAssert.Contains to check for getLanguage(170), 452 or 177.

The trouble is scope. Nothing here is specific to tellers. Any form test that pops a MessageBox needs the same trick, or the test either hangs on a modal dialog or has no way to assert on its wording. Because Said is Private, other classes would have to copy it, and copies of reflection-based code drift apart. So I want one shared definition in the suite's common test support. CompanyDatabase is where the tests already get their database setup, so I'll put it there as a shared member and have callers write CompanyDatabase.Said. I still need to check that CompanyDatabase is a class or module every test project file can reach, and that it already imports System.Reflection and System.Windows.Forms. If it doesn't, I'll add those imports, because the helper needs FieldInfo, BindingFlags, Timer, Form and Application.

One alternative is a base test class that ExchangeTest inherits from. That would force every test class into one hierarchy just to get a single helper, and it clashes with classes that already inherit something else. Another option is a separate helper module. That would work too, but it adds a new home when one shared place already exists. Qualifying the call as CompanyDatabase.Said also makes clear where the behaviour lives when someone reads a test.

I'm not changing the behaviour while moving it. The timer only fires when the message loop pumps, and it does pump while a modal MessageBox is open. That is the only reason closing from a tick works, so the helper still depends on being called on the UI thread with a real message loop running. It returns every string field of each box, not only the message body. Callers therefore have to keep using Contains rather than equality. If the action shows no box, the result is an empty string, and a Contains assertion will fail clearly. That is the right outcome. If a box opens and closes after the action returns, it isn't captured, but that is how it behaves today as well. The timer is also never disposed. I'll leave that as is, since tightening it belongs in a separate change.

In this file, every call site needs to switch to the qualified name: the save in the add test, the save and delete in the edit test, the blank-name validation test, and the delete-blocked test. Then the private copy goes away so there are no two definitions. If any other test class already has its own copy of Said, it should also switch to the shared one. That still needs a look across the project.

The existing assertions should pin this down. The tellers save and delete still report message 170, the blank name still reports 452, and deleting a teller that is in use still reports 177. If these pass unchanged, the shared helper behaves like the private one did. A later test in another class that uses the helper would confirm it is reachable from outside this file.